For model 98 (SP509), the camera property class is picked from the firmware version text, and it often picks wrong. Firmware like "1.20" or "1.05" gets the 1.30-and-later class, because the minor is read as a plain number. "1.3" and "1.30" should both mean 1.30, and anything below that should get the base class.

Right now ParseVersion builds a System.Version from the leading digits and dots, reading the minor as an integer. So "1.20" becomes Version(1, 20), and "1.05" becomes Version(1, 5). Both compare at or above PropCameraSP509v13.FirstVersion, which is Version(1, 3), so CreateModelProperty returns the v13 class for firmware that predates it. There is already a VersionNumber helper that turns version text into major * 100 + minor, taking the minor as two digits. With it, "1.3" and "1.30" both give 130, "V2.00-037" gives 200, and text with no digits gives 0. I would rather reuse that one helper than fix a second parser, so the two can't drift apart.

The plan is to make VersionNumber internal and pass an int into CreateModelProperty, with 0 meaning no version (the non-second-generation case). FirstVersion becomes the constant 130. The null check goes away because 0 is always below 130. ParseVersion and its System.Globalization using go too, and any other callers of CreateModelProperty still need a look.

Tests should check that "1.20", "1.05", an empty string and first-generation lookups give the base class. "1.3", "1.30", "V1.30" and "2.00-037" should give PropCameraSP509v13.